Several loops and lookups in the item and recipe code use one- or two-letter variable names such as i, it, val and cl. These names say nothing about what they hold, which makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

In RecipeCollection, the loop that finds a recipe by ingredient name calls each ingredient i. PrintArray calls each recipe i as well. So within the same class, i means an Ingredients in one place and a RecipeTemplate in another, and the reader has to check the type every time. The same habit shows up in other classes: it for a chest id key, val for both an ItemStat and a formatted string, cl for a list of WeaponType, and result for an index.

This is a rename only. I'm choosing ingredient and recipe because they match the element types. The loop counter i in the weapon-type loop stays, since it really is an index. Nothing else changes: the conditions, the CompareTo check and the log text stay exactly as they are.

The main risk is shadowing. A new name must not clash with a field or another local in the same scope. The compiler will catch a clash with another local, but not one with a field.

No new test is needed. The existing behaviour, such as the recipe lookup and the PrintArray output, should stay identical.